On the installation options page of the installer, the two folder text boxes have no captions, so the user sees two unlabeled paths. It is not clear which box is the program install folder and which is where the shop's data is stored. Each field needs a visible Thai label so users choose the right locations and do not mix up program files with shop data.

In the `s == 1` branch, which sets the title "ตัวเลือกการติดตั้ง", both caption labels come from the `L` helper with an empty string. One sits at 6, 22 and the other at 66, 22. The `tbTarget` and `tbData` boxes below them are prefilled from `o.Target` and `o.Data`. So the label controls already exist and are placed, but they show nothing. The layout already leaves room for them: each box sits about 24 pixels under its label. The simplest fix is to pass real text into those two `L` calls. I'll use "โฟลเดอร์ติดตั้งโปรแกรม" for the target and "โฟลเดอร์เก็บข้อมูลร้าน" for the data. I won't add new controls or move anything.

This keeps the existing positions, and it keeps the Thai wording consistent with the checkboxes that follow. I should still check that `L` sizes or wraps the label wide enough for these strings at the current font, since I can't tell that from here. A check should confirm the page shows both captions, each above the right text box. Nothing else on the page needs to change for this.